The transfer out with indent screen has several faults. Lines saved on the device while offline never come back when the screen is reopened, so the user has to rescan them. The plus button can push a quantity past the quantity on hand. Deleting a row can delete a different row when the same SKU appears under more than one batch. A whole-number quantity equal to the quantity on hand is rejected. Opening the camera can silently break batch and location results. The screen should restore saved lines once and enforce the limits the same way everywhere.

The page takes its view model in the constructor and sets it as the BindingContext. Several things around it are wrong. The home screen now opens the page with a fresh TOWithIndentViewModel, and the partial page file no longer has its own parameterless constructor. So the item template has to be attached here, by setting list.ItemTemplate to a DataTemplate built from LoadItemTemplate. Otherwise the rows have nothing to render with. The view model already writes offline lines to the local database, and it now stores IndentNo on each row, but the page never reads them back.

To restore them, I'll add a loader. It reads GetTOIndentLocalData and copies each TOIndentModel into a ToutIndent. It sets ItemCount from the row count and takes IndentNo from the rows. It then replaces IndentListItems with the new collection instead of appending to it. Only after that does it call DeleteTOIndentLocalData, so a failure while reading or copying leaves the saved rows in place for the next open. The loader casts BindingContext to TOWithIndentViewModel. If the context is anything else, the cast gives null and the first assignment throws, so it must run after the constructor has set the context. It is meant to run from OnAppearing, and I need to confirm that the call site does so.

The subscriptions are the other half of the problem. OnDisappearing unsubscribes everything, but that method also fires when the camera page is pushed on top, so scan and batch messages are lost. I'll return early while this page is still on the modal stack. This assumes the home screen opens the page modally, and that the page has already been popped from the stack by the time OnDisappearing runs on a real close; both need checking. The StoreLocSubmit unsubscribe uses string as its argument type while the subscription carries LocationsTOModel, so it removes nothing. I'll fix the type and also unsubscribe IndentListItems. The quantity handlers send and unsubscribe "LordaliaIndent", while the page's own unsubscribe uses "LordaliaTOIndent". I'll align them all on "LordaliaTOIndent" so the false actually reaches the listener.

On limits, the plus button tests Qty <= QOH before adding one, so a line already at QOH can go one above it. I'll change the test to a strict less-than. In the typed-quantity handler, the decimal branch accepts a total equal to QOH, but the whole-number branch uses a strict less-than. I'll make both accept equality, since reaching exactly the quantity on hand is legitimate.

Delete has a similar mismatch. It looks the line up again by lower-cased SKU code and removes the first match. When one SKU appears on several batch lines, that can remove the wrong row. The tapped item's BindingContext is already the exact row, so I'll remove that row directly. The view model's batch lookup is also being narrowed to match on both SKU and batch number, which keeps the two consistent. Unused usings go away along with the deleted view namespaces.

Tests should check several things. A saved set of lines restores once, with the right ItemCount and IndentNo, and the table is empty afterwards. Restoring replaces whatever the list held before. The plus button stops at QOH. A whole-number total equal to QOH is accepted and QOH plus one is rejected. Deleting one of two same-SKU batch lines removes the tapped one. After the camera returns, batch data still arrives, and after the page closes, the handlers are gone.